The warehouse export method in the WelbedexWMS9 adaptor keeps its two data mappings in local variables called ocAdaptorDataMappingList and ocProductAdaptorDataMappingList. These names are misleading. Each variable holds a single AdaptorDataMapping, not a list. The "oc" prefix suggests an online catalogue, but the method reads the "warehouse" and "warehouseproduct" mappings. Anyone reading or extending the stock and location logic has to keep translating the names in their head. I want these locals renamed so they plainly describe the warehouse mapping and the warehouse-product mapping, with the export's behaviour left exactly as it is.

The method fetches two entries from adaptorDataMappingList, keyed "warehouse" and "warehouseproduct". It stores them in ocAdaptorDataMappingList and ocProductAdaptorDataMappingList. After a null and query-length guard, it runs the product stock query first and groups rows per location into productList. It then runs the location query and reads each field only when the export map contains it. Finally it adds two column lists to locConfigList and logs both built queries at debug level. All of that is fine. Only the names get in the way.

The problem is purely about readability. Each variable holds one AdaptorDataMapping, yet both names end in "List". The method also sits beside a real dictionary called adaptorDataMappingList, so ocAdaptorDataMappingList and adaptorDataMappingList look like siblings of the same kind when they are not. The "oc" prefix is unclear here; nothing in this method concerns an online catalogue. By contrast, the dictionary keys say exactly what each mapping is. I'll take the names from those keys: warehouseDataMapping and warehouseProductDataMapping. They are singular, they match the type, and they line up with the strings used to look them up.

I considered a wider tidy-up. The SqlCommand and reader locals are still named onlineCatalogCmd, onlineCatalogCmd1, onlineCatalogReader and onlineCatalogReader1, and they carry the same misleading prefix. The repeated ContainsKey-then-DBNull check per field also suggests a helper. I'm deliberately leaving both alone this time. A rename of two locals is easy to review, because every changed line should differ only in the identifier. Bundling in a helper extraction or more renames would make it harder to confirm that nothing else moved. The reader and command names can follow separately.

The variables are method-local, so the change stays inside this one method. Every use has to be caught: the declarations, the ContainsKey assignments, the guard condition, the stock query and its key and qtyAvailable reads, the location query and each field block from keyLocationID through isActive, the two generateColumnList calls, and the debug log message. Any use I miss will fail to compile, so the compiler confirms the rename is complete. No other file should reference these locals. No string literals change, so the mapping keys, the field aliases passed to getDataMappingFieldAlias, the "dataFieldsLocation" and "dataFieldsLocationStock" config names, and the log text all stay identical. The comments describe behaviour rather than variable names, so they don't need edits.

Because nothing should change in behaviour, I want to make sure the condition expressions keep their exact shape. The guard must still require a non-null warehouse mapping with a non-empty builtDataQuery and a non-null product mapping. The stock step must still require a non-empty product query plus both keyLocationID and keyProductID in the export map. Order matters too: the stock query must still run before the location query, since locations look up productList as they are read. The rename mustn't reshuffle anything.

For tests, the existing behaviour is what should be pinned down. With both mappings configured, the export should produce the same locations with the same stock attached and the same two column lists. If the product mapping lacks keyProductID, locations should still come out with no stock. If either mapping is missing, the incorrect-configuration outcome should still occur. A successful build plus those outcomes being unchanged is enough to trust the rename.